Several test classes each keep a private copy of the same helper that finds the focused control's name in the rendered page text. Another class checks focus with fragile substring tricks instead. Reading focus should work one way everywhere, so a fix to the page format only needs to happen once.

In this class, focused() is a private method. It scans the instance field page line by line and returns the text between the leading "* " and the first ':' of the first marked line, or null if no line is marked. FlowTests carries an identical copy. EditComputeLinkTests instead asserts that the text just before "custcode:" starts with "* custcode:", which breaks if the name appears elsewhere. PageText already holds the shared valueOf(page, name), so the focus reader belongs beside it as a static that takes the page string. Making it take page rather than reading a field lets every class share it.

The body moves over unchanged. That keeps the null-when-unmarked result and the assumption that a marked line contains a ':' (without one, Substring would throw). Here the calls become focused(page), matching how valueOf(page, ...) is already called in this class, which probably resolves to PageText. FlowTests gets the same switch, and EditComputeLinkTests compares the returned name directly. The existing tab and shift+tab assertions stay as they are and still pin down the expected focus path.